The generic document syncer factory can only produce syncers for the old file-based document generation. It needs folders, legacy extensions and serialize callbacks. Features that keep their documents in Core, such as the favourite transition presets, have no way to bind to a document Core already holds, to one of Core's singletons like the calendar, or to publish a new document from a model. That file-based surface should survive only in builds that still use it.

Today IEntityDocSyncerFactory<T> offers only the legacy entry points. Each one takes a containing folder, a base file name, a legacy extension and a Func<byte[]> that serializes the legacy document. That fits file-backed storage and nothing else. A caller that learns of a Core document only by its Guid, for instance through a collection subscription that yields a path and a document id, has nothing to call. So I am adding three members. CreateSyncerFromCrdt takes a document id. CreateIntrinsicSyncerFromCrdt takes an intrinsic kind name such as "Calendar". Both pass an Action<T, bool> whose bool says whether the document starts from the model or from Core's state. CreateSyncerFromModel takes a DocumentType, a logical directory, a base file name, an id, an initializer and listInLibrary, and the new document must be taken by Core. The legacy members go under LEGACY_ENTITY_GENERATION rather than being deleted, so builds that still use the file-based generation compile unchanged.

Putting the legacy methods behind that symbol ties it to the extension class, the document registry and the factory base, which must all gate the same way. I want to check each one. Every implementer of this interface also needs the new members, and they probably forward to the base's generic abstracts. Tests should build with and without the symbol. They should check that CreateFromCrdt binds to an existing id without rewriting the document, and that CreateFromModel honours listInLibrary.